The general-ledger test that runs Panel1_Leave with ZaDat set to 31 December never checks how many rows `g.Gk` holds. It reads the last row by computed index, so extra or missing rows would go unnoticed. The test should require exactly the expected rows and check each one.

After `Handler(f, "Panel1_Leave")` the test checks DugUk/PotUk of `g.Gk[0]` against 0.0 and 500.25. It checks `g.Gk[g.Gk.Count - 1]`, rounded to two places, against 200.1 and 500.25. Nothing checks the count. If the procedure returned three rows, the assertions could still pass. With one row, index 0 and `Count - 1` point at the same row, so that case would fail only through the values, not on the count. The totals therefore say little about the structure of the result.

I will assert `g.Gk.Count` equals 2 right after Panel1_Leave, before the value checks. Then I will index the second row directly as `g.Gk[1]`. Once the count is pinned, `Count - 1` only adds indirection. A count mismatch now fails with a clear message instead of an index or value error. The rounding on the second row stays, since 200.1 probably comes from a floating-point sum. Only this test changes.